Translating the alarm grid into one language and then into another in the editor doesn't work. The second translation leaves the first language's headers in place, because it only matches untranslated source texts. Switching languages, for example German and then French, should give the new language's headers. Save should keep them.

Today the editor's Translate looks up each localized text of the grid as a source text in the translations file, keyed by language. After a German translation the headers hold German words such as "Zustand", and no row lists "Zustand" as a source. A later Translate("fr") therefore leaves them untouched. The fix belongs in Translate: it first maps a text back to its source, by finding a row whose translated column equals it, and only then looks up the target language. Texts that match nothing still stay as they are. One edge case: if a translation also appeared as a source text or in two rows, the first match would win. That probably doesn't happen in the file, but it is worth a look.

The existing test Translate_KeptBySave should pin this down. It translates to "de", then to "fr", then saves. After reopening, the grid must show "État" and no longer "Zustand", which proves the second translation replaced the first and that Save kept it.